Form 941 fills its taxable Medicare wages line from the quarter's Medicare total, so that line and the Medicare tax computed from it come out wrong. The line should be the quarter's gross wages plus tips, with the tax figured on that amount. Also, recording a quarter's form should store the figures shown on screen, such as wages and amount due, not blanks or stale values.

Today lblTaxableMedicare shows curQtrTotals.Medicare, and lblMedicareTax multiplies that by MedPerc. That total is probably what was withheld for Medicare on the checks, not taxable wages, so it is then taxed a second time. The taxable base for Medicare is all wages plus tips, so I use curQtrTotals.Gross + curQtrTotals.Tips for both labels. lblTotSSMedTax re-reads the formatted label text, so it picks up the corrected tax as long as the order of these lines stays the same. With two checks of 1000 and 2000 in the first quarter, a test should pin the taxable Medicare line at "3,000.00" and the tax at "87.00". A third check dated April must stay out of the quarter.

For Record, the code calls Me.Validate, sets Quarter on the current row and then calls EndEdit. The values bound to the form's labels probably do not reach the row before EndEdit, at least on some runtimes, so the stored row can lack Wages or Due. Just before EndEdit I push every bound control's value into the current row, using a helper that walks the form. I still need to check that this helper exists and covers labels. The test should record the form and read Forms941 back. It should check Quarter, Wages "3,000.00" and Due "159.00", then reopen the form and delete the row.